The cleanup routine that deletes records older than seven days keeps its cutoff in a variable named `dt`, which says nothing about what it holds. Give it a name that makes the cutoff's purpose obvious, so the deletion rules can be read at a glance. Cleanup behaviour must stay exactly as it is.

The cleanup block sets `dt` to `DateTime.Now.AddDays(-7)` and uses it in three filters. It removes Logs and PaymentLogs whose CreateDate is before it. It also removes Payments before it that are either already sent (`IsSended`) or not in the Confirmed status, and then calls SaveChanges. The name `dt` only tells a reader that the value is a date, not that it marks the cutoff for deletion. This is one small piece of a wider naming cleanup that also touches things like `even`, `ddConfig` and `SendFixalData` elsewhere.

I rename it to `cutoff` in place. I am not pulling the seven days out into a setting or constant, because that would change configuration and goes beyond renaming. The strict `<` comparison, the Confirmed/IsSended condition and the comment about unsent confirmed payments all stay exactly as they are. A test can seed rows on both sides of the seven-day mark and check that the same rows survive before and after the rename.